The BIFF record readers use meaningless helper names such as tw, ty, tz, dqs, dqt, dqp, dqq and tg. Calls like tz(9, …) or NumberHelper.tg(encoding) cannot be read without looking up what they do. Rename them to descriptive names that state their purpose, and leave parsing behaviour unchanged.

Today UnicodeStringRecord reads its character count with dqs(6). It then pulls the string bytes with tz(9, …) or tz(2, …), depending on ExcelVersion.isV8. The byte count is the character count, doubled unless NumberHelper.tg(encoding) reports a single-byte encoding. All of this goes through BiffRecordBase, whose helpers and fields (tw, ty, tz, dqs, dqt, dqp, dqq) have names that say nothing about what they do. The tz name is also overloaded for two operations: reading a single byte and reading a byte array. NumberHelper.tg has the same problem, covering both an encoding check and a bits-to-double conversion. I'll give each overload its own descriptive name, which removes the ambiguity at call sites.

This is a pure rename, so the offsets and arithmetic must stay exactly as they are. The offsets here are 6, 9 and 2, and the value is doubled for multi-byte encodings. Every subclass that uses these members has to move over together, or the build breaks. That covers the string, format, RK, XF, version-aware and extended-header records, and probably others as well. The renamed RecordWriter and WorkbookStream accessors also need a sweep of their callers. Existing parsing tests should pass unchanged. The one worth checking is that a Unicode string record still decodes the same text for both single-byte and two-byte encodings.